Adding multiple nodes along a line misbehaves in two degenerate cases. With a node count of 1, the position computation divides zero by zero, producing a NaN position instead of a usable node. In step mode, a line whose start and end coincide has a zero-length direction vector. Both cases should place nodes at sensible positions rather than producing invalid coordinates.

In count mode each node's parameter is its index times 1/(nodesCount − 1), and the result is passed to Mix between start and end. When nodesCount is 1, the only index is 0 and the divisor is 0. That gives 0 × infinity, which is NaN, and Mix then produces a NaN point. The comment even documents this as current behaviour. I'll special-case a count of 1 inside the selector so the lone node gets t = 0 and sits at the start. The comment becomes a statement of that rule rather than a warning. Placing the node at the midpoint would also be reasonable, but the start is consistent with index 0 in the evenly spaced series.

In step mode, the code builds lineDirection from start to end and normalizes it unconditionally. The comment relies on IsValidSegment to block coincident points, but that guard lives at click time and other callers may not use it. Normalizing a zero vector is probably where NaN or an exception comes from. I'll only normalize when start.DistanceTo(end) is positive. The downstream distance and step logic with a zero direction still needs a look. Tests should check that count 1 yields exactly the start point, and that a zero-length step line yields finite coordinates.